On the NETOPIA return page, the "back to payment page" link goes to the order details route instead of checkout. Declined or abandoned payment attempts can also be missed when the return page looks for recent failures. Customers should be sent back to checkout, and the failure check should count transactions that actually reached NETOPIA.

When the return handler builds its links, it sets backToCheckout to Url.RouteUrl("OrderDetails") for the same customer. The text next to it is "BackToPaymentPage", and the value is only used as backUrl when no order exists. An order-details route without an order id makes no sense there, so the link should point to the "Checkout" route. For a different customer it stays null.

The second problem is in the recent-failures query. Besides OrderFailed, Expired and Declined, it also counts rows whose status is NetopiaTransactionStatus.NotStarted and that have a non-empty NtpId. A row that already has an NtpId from NETOPIA has probably moved past "not started", so that branch probably matches nothing. Going by its NtpId guard, the state it means to catch is a transaction that was created at NETOPIA but never finished. I'll match Created with an NtpId and keep the NtpId check, so local rows that never reached NETOPIA are still skipped. I still need to confirm the enum has a Created member with that meaning.

Tests should cover two things. With no order and the same customer, the back link resolves to checkout. A Created row with an NtpId appears in the newest five failure candidates, and a Created row without one does not.